The device model sources for this component start with long lists of `using CoDIA...` directives. Many of them import namespaces the file never uses, and all of them depend on `CoDIA` resolving to the root namespace. Our own code lives under `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`, so a bare `CoDIA` is easy to misread and fragile if imports move or a nested `CoDIA` symbol appears.

The import blocks should say plainly that they mean the root framework namespaces. They should also bring in only what each file actually uses, so that builds stay clean and unambiguous.

Right now this file opens with a block of `using CoDIA.…` directives: services, EDD data objects and their encoding, protocol base and Profibus interfaces, several attribute namespaces, rules and dependencies, and HART and Foundation Fieldbus attributes. Our code sits in a namespace that itself contains a `CoDIA` segment (`ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`). A reader, or the compiler if any of these directives moves inside the namespace block, can take `CoDIA` to mean our nested namespace and not the framework's root one. Rooting every directive with `global::` removes that doubt no matter where the directive sits. I prefer that to renaming our namespace, which would touch every consumer. I also prefer it to aliases, which would force every type reference to change.

The second part is pruning. Several imports here probably contribute nothing to this file:
- Encoding
- ProtocolBase
- DataTypes.Implementation.DataObjects
- Profibus.Interfaces
- the EDDComplexDataObjects and EDDBasicDataObjects attribute namespaces
- Foundation_Fieldbus.Attributes

Overlapping attribute namespaces also raise the risk of ambiguous type names. I still need to confirm each of these against the auto-generated region below before I drop it. I'll comment these out rather than delete them. The generated region may later need one of them back, and a commented line makes that a two-character fix and shows what was deliberately left out.

The namespaces I keep are:
- Services
- EDDDataObjects and its DataObjects
- DataObjects.Framework
- DataObjects
- the DataObjects and EDD attribute namespaces
- Profibus.Attributes
- RulesAndDependencies
- Hart.Attributes

The same treatment has to go into the sibling device-model files: the rules/factories file, the Profibus data object files and the module files. Some of them also carry aliases such as `DataTypes = CoDIA.Extension.BasicDataTypes.DataObjects`, which need the same rooting so they don't drift from the plain usings.

An edge case is an attribute type that resolves only through a namespace I'm commenting out. It would fail to compile, so the full build is the real check. A test should pin down that the project compiles with no ambiguous-reference errors and no new unused-using warnings. It should also confirm that the generated attribute metadata (the Profibus and HART attributes on the data objects) is unchanged, so the pruning cannot have swapped a type for a same-named one from another namespace.